There is a hidden Ctrl easter egg in BrewerUI that briefly cycles the UI colors through a rainbow and then puts the original theme colors back. The temporary variables holding the saved theme resources are named c1 through c8, so a reader has to match each number against its resource key to tell which value is restored where. Please give them descriptive names that mirror the resource keys, so the save-and-restore pairing is obvious at a glance and mismatches are easy to spot. Behavior must stay exactly the same.

When Left Ctrl is held, this handler reads eight entries from Application.Current.Resources: HighlightColor, AccentBaseColor, AccentColor, AccentColor2 through AccentColor5, and HoverColor. It then runs a 20-step loop that waits 50 ms per step and calls BrewerUi.setUIColor with Rainbow(i / 20f). Afterwards it writes the saved values back under the same keys and calls ImageColorManager.Instance.ReloadImages. The logic is fine. The weak point is that the saved values live in c1 to c8, which carry no meaning. Checking that c5 goes back into AccentColor3 means counting lines, and a swapped index during later edits would quietly restore the wrong color.

I will rename each local after its key in camelCase: highlightColor, accentBaseColor, accentColor, accentColor2 through accentColor5, and hoverColor. Then each read and its matching write show the same name. I also considered a loop over an array of key strings that fills a dictionary, which is shorter. I am not doing that because it changes the structure of the code rather than only its readability, and for eight fixed keys the explicit pairs are easier to scan. Pulling Application.Current.Resources into a local would also cut noise, but that is a separate tidy-up, so I am leaving it out to keep this change a pure rename.

Nothing outside this block can depend on these locals, so no other file or member needs to change. The new names do not collide with anything else in this scope. The key strings, the loop bounds, the delay, and the ReloadImages call all stay as they are. The values stay typed as object, as they were before.

There is little to test beyond what already holds. A check could hold Ctrl, trigger the handler, let it finish, and assert that all eight resources equal their values from before the animation. That pins down the key-to-value pairing this rename is meant to make obvious.